In the lesson list GUI, the method that works out and displays a lesson's completion status uses the vague local names `temp` and `text` for the computed result and the label shown to the player. That makes the method harder to read and review than it should be. Rename these locals so they say what they hold. The status computation and the displayed label must not change in any way.

`SetLessonResult` starts with a `LessonResult` local called `temp`, set to `NoComplete`, and a string local called `text`, set to empty. It then loops over the elements. If an element has fewer than one attempt, or any attempt that is not `Complete`, it sets the value to `HalfComplete` and breaks. Otherwise it sets it to `FullComplete`. A switch on that value looks up a localized string through `LanguageControl.languagecontrol.GetbyIndex` and assigns it to `lessonResult.text`. The name `temp` hides that this value is the lesson's final outcome, not a scratch value. The name `text` is easy to confuse with `lessonResult.text`, which sits on the very next line of use. I'll rename them `result` and `resultLabel`. The names stay local, so no other code or file needs to change, and I leave the loop logic, the early `break`, and the NoComplete default for an empty element list exactly as they are.

The renamed locals are only referenced inside this method. `result` does not clash with the `lessonResult` field. I'm keeping the `String` type and the empty-string initial value so behaviour is identical. A test, if one exists, should pin down the mapping. No elements gives the NOT_COMPLETE_LESSON string. Any element with no attempts or an incomplete attempt gives NOT_FULL_COMPLETE_LESSON. All complete gives COMPLETE_LESSON. It should pass unchanged before and after the rename.